When a player has no tickets left, a round of Keno should still be playable, with the server taking the stake from the player's points and paying out winnings in points. Today that path is not exercised or not handled, so point balances can drift from what the odds say.

The test flow already dismisses the refill menu and start overlay for a player with no tickets and then moves on to the currency selector without ever playing. I want the test to play one round in that state. It picks numbers 7 and 21 on NumberGrid, plays, and reads the twenty drawn balls from the DrawNumbers labels. From those it works out the expected payout from the points table in OddsJson: the entry for two picks, indexed by how many of 7 and 21 were drawn, times 10. Starting from 50 points, the expected balance is 50 minus the 10-point stake plus that payout, checked against ServerBalance().points. I probably need SimpleJSON to parse OddsJson.

Computing the payout from the drawn balls, rather than hard-coding a value, keeps the test valid whatever the draw turns out to be, zero hits included. On the server side, the round probably has to fall back to points when the ticket count is zero, charge the stake, and credit winnings at the same multiplier. That logic still needs a look so it agrees with the odds table.